Many source files in the Citavi shell carry using directives for namespaces they no longer reference, such as ZenlaNia.Citavi.Localization and ZenlaNia.Commands. They clutter the headers, trigger IDE warnings and hide the real dependencies. The files should import only what they actually use, with no change in behavior.

This file, in the ZenlaNia.Citavi.Shell namespace, imports ZenlaNia.Citavi.Localization, ZenlaNia.Commands, ZenlaNia.Citavi.Citations.Commands and ZenlaNia.Citavi.Controls.Collections. Nothing in the file appears to resolve a type through them, probably because the code that needed them moved elsewhere. The same leftovers show up across many other shell files, so I am clearing them project-wide in one pass rather than one file at a time. The approach is simply to delete the unused directives. I am not reordering or consolidating the remaining ones, so the change stays small and easy to review.

The risk is that a directive only looks unused. An extension method, a type referenced from a designer partial class, or a name that another namespace would otherwise make ambiguous can still depend on it. I need to check each deletion against the compiler rather than trusting the IDE hint alone. No new test is needed. The check is that the solution builds cleanly with no new errors or ambiguous-reference warnings.